The visibility-restriction editor in the control panel still speaks of its rule types in vague terms such as "code", "cost centre", "sector" and "block". Those words do not say what a rule actually limits. The types are now meant to describe themselves: payable titles filtered by chart of accounts, payable titles filtered by supplier type, and current accounts limited to banks, either showing only those banks or hiding them.

The editor should use these meanings everywhere it decides something. The default type for a new rule, the list each type shows, and the way marks carry over between the two bank types must all keep working.

Today the form refers to its rule types through eTipo.Codigo, Centro_Custo, Setor and Bloquear. Codigo does three jobs. It is the type a new rule starts with. It is what Tipo() falls back to when imageComboBoxEdit_Tipo has no value. And in Montar_Itens it picks section 1 of myListas, while Centro_Custo picks section 2 and every other type falls through to section 3. In Mudou_Tipo, a switch between Setor and Bloquear only updates myTipo_Itens and leaves the grid and its marks alone. Any other switch rebuilds the grid with an empty selection.

The names should say what each rule does, so I am moving the form onto descriptive members. Titulo_Pagar_Plano_Contas takes Codigo's place, Titulo_Pagar_Tipo_Fornecedor takes Centro_Custo's, and Conta_Corrente_Somente_Bancos and Conta_Corrente_Esconder_Bancos replace Setor and Bloquear. That last pairing explains the existing switch rule. Both bank types work on the same list of banks and differ only in whether the marked banks are shown or hidden, so keeping the marks across that switch makes sense. I will update the comments that name the types as well, so they do not drift from the code.

I am choosing a straight rename over keeping the old names as aliases next to new ones. Aliases would leave two spellings for one rule, and the section mapping and the pair check would be unclear about which one to read. The form stores the type as an int in EditValue and casts it back in Tipo(). Saved rules are therefore only safe if the enum definition keeps each member's numeric value, and I still need to check that where eTipo is declared. Every other use of the old member names across the project also needs a look. Behaviour must not move: section 1, 2 and 3 must map to the same types as before, and the null fallback must still agree with the new-rule default.

A test should pin down four things. A new rule opens on Titulo_Pagar_Plano_Contas and builds its grid from section 1. A null EditValue reads as that same type. Titulo_Pagar_Tipo_Fornecedor reads section 2 and the bank types read section 3. Switching between the two bank types keeps the existing marks, while switching from a bank type to a payable-title type rebuilds the grid with nothing marked.